The main window's function tree does not expose several screens that already exist. There is no entry for aligning residual movements. There is also no "Interrogazioni" group offering the movement queries and the supplier/correspondent queries. Users cannot reach these functions from the menu.

Opening a list and the toolbar "open" button also depend on partial declarations meant to be implemented elsewhere, so this behaviour is not wired up in this file. Lists should open one at a time, and "open" should edit the selected record when a grid is active.

Right now the tree builder registers functions such as albo fornitori generation, PDF import and Certificazione unica under the functions group, and then goes straight to the "Stampe" group. FrmAllineamentoMovimentiResidui, FrmInterrogazioni and FrmInterrogazioniFornCorrisp therefore have no menu entries. I add the alignment entry to the functions node. I create a new group with nodoGruppo("Interrogazioni") holding the two query forms, placed before "Stampe" so the tree order makes sense.

ApriLista and ApriInModifica are only partial method declarations, with a comment pointing at a separate Liste file. If no implementation is compiled in, C# silently drops calls to them, and list opening and the toolbar open button do nothing. I replace both with concrete code here. ApriLista closes any existing grid through _utilities.closeGridForm(), because frmGrid reads its voce from Program.lastSelectedNode and two grids at once would collide. It then sets that field, creates a frmGrid and passes it to ShowNewForm. The grid is disposed if ShowNewForm returns false, so a refused form does not leak. The "openToolStripButton" case now checks whether the active child is a frmGrid and calls apriInModifica() on it, and otherwise does nothing.

The Liste partial file, if it exists, has to lose its implementations, or the build will fail because those implementing declarations no longer have defining declarations. I should check that frmGrid.apriInModifica is accessible from here. Tests should pin down three things: opening a second list closes the first, the open button is a no-op on non-grid children, and the new tree nodes open the expected forms.